The PDF417 manifest print type setting defaults to colour printing. Its display flag also differs from the clear-text form the other shipping settings are moving to. It should default to the optional print behaviour and show its value in clear text, matching the detailed manifest print option.

This setting item is global and keeps its stored value encrypted. It returns ManifestPrintOptionType.Colour as its default and HiddenValue.True for TextVisible. The detailed manifest print option and the never-print-CI item use the same HiddenValue.True pattern. The ASN email items use HiddenValue.ShowPass. All of them are being brought to HiddenValue.ClearText, and both manifest print settings are moving their default to ManifestPrintOptionType.Optional. I change only those two getters here. I leave Encrypted, Global and the localized key alone rather than reworking the item, so its TextVisible matches its siblings.

The default probably applies only when no value has been stored yet. Existing saved choices should survive, but I still need to confirm how the settings loader handles that. I also need to check whether any code still compares TextVisible against HiddenValue.True or ShowPass and would behave differently now. A test should check that this item reports Optional as its default and ClearText for visibility.